When the host app syncs its camera to Eltador, or an HMD is enabled, the projection mode gets locked to a different value. The depth-of-field and field-of-view settings still react to the mode that was active before the lock. So DoF can stay disabled or enabled wrongly, and FoV can be wrong. Both should follow the mode actually in effect after locking.

Right now this method calls ReevaluateFoV and reads ProjectionMode.ActiveValue to compute projectionModeSetToVideoMode before ProjectionMode.SetLockedState runs. The neighbouring comment even says the mode is read before locking because locking may replace the active value with the host-synced mode. That is backwards. If the host forces a non-video mode while the user had VIDEO selected, DoF is still locked to 0. If the host forces VIDEO, DoF stays free. FoV is also evaluated against the stale mode. I want both to depend on the post-lock value.

The fix is to move ReevaluateFoV and the ActiveValue read to just after SetLockedState, and to rewrite the comment to say "after". The video-editor exception still checks ProjectionMode.IsLocked, which now reflects the new lock state. That is the intent: the editor only re-enables DoF when the mode is unlocked. I should check whether ReevaluateFoV relies on anything set between its old and new position. It probably only reads the projection mode.

Tests should cover three cases. First, with sync on and the host supplying VIDEO while the user had something else, DoF ends up locked. Second, the reverse case leaves DoF unlocked. Third, FoV reflects the locked mode.